The cam editor view has two failure modes. First, when no session or editor can be created, initialization still goes on and works with a null editor control (for example, setting Dock on it), instead of leaving the view empty. Second, measure system parameters sent while an editor is present go only to the editor, so the buffered copies stay stale, and a later data load can apply old values. The view should tolerate a missing editor and always keep its buffered measure settings current.

In InitializeData, childControl is assigned from InitializeEditor and the code then carries on. The comment in InitializeEditor says it returns null when no session or editor instance can be created, and that InitializeData then sets Dock on a null control. So callers currently depend on creation succeeding. The simplest fix is to return right after InitializeEditor when childControl is null. Nothing further is set up, and the view stays without an editor. I also update the comment in InitializeEditor so it describes the new behaviour. I return early rather than guarding each later use of childControl, because none of the rest of the setup means anything without an editor.

UpdateMeasureSystemParameters has an asymmetry. If camEditorView exists, it forwards the values and returns, leaving MeasureSystemName, PendingTrackNames, MeasureOffset, AmountOfPoints, ReferenceVelocity and the other buffered properties untouched. Those buffers feed LoadViewData, so anything that reloads or recreates the editor later probably restores outdated parameters. I reorder the method so that it always writes the buffered properties first and then, if an editor is present, also forwards the same values to ModifyMeasureSystemParameters. Keeping the buffers as the single source of truth seems better than trying to read the values back from the editor. The dataModel-to-localDataModel mapping stays as it is and is used for the forwarded call.

Tests should cover two things. First, that initialization with a session loader returning null completes without an exception and adds no child control. Second, that calling UpdateMeasureSystemParameters with an editor attached both forwards the values and updates the buffered properties, so a subsequent LoadViewData sees them. It is still worth checking whether any caller relied on the buffers staying unchanged while an editor is present.